The minigame skill-effect code still refers to MINIGAME_TYPE.MINIGAME_RUN. It also imports the zalsario.battle namespace. Both are out of line with the current shared types, in which the running minigame is now identified as MINIGAME_TRACKS. This is part of a wider cleanup across the battle code, so the file needs to compile against the renamed enum again. The ground-shadow offset for dust and rising smoke must keep applying to the tracks minigame, and it must remain the default when no type is passed.

ApplyMinigameGFX looks up a skill GFX by name. When a URL exists, it spawns dust or rising smoke under the spawn transform. When the minigame type is the run minigame, it then walks up to the "ground_shadow" child to offset the effect relative to the shadow. Both the default parameter value and the two branch checks name MINIGAME_TYPE.MINIGAME_RUN. The file also has a using for zalsario.battle, which none of the other files in this cleanup touch. Those files also move BATTLE_TYPE.DEFAULT to QUEST and add explicit GameObject casts on asset lookups. That suggests the shared enums and namespaces were reorganised. The minigame value is probably now MINIGAME_TRACKS.

I'm doing a straight rename, not adding a mapping or a second enum member. Keeping both names would leave two spellings for the same mode. I'll change the default argument and both shadow-offset conditions to MINIGAME_TRACKS so callers that omit the type behave as before. I'll also drop the zalsario.battle import. Once it's gone I need to check that MINIGAME_TYPE, SkillGFXLookup and Utilities still resolve from the zalsario namespace. The remaining callers that pass MINIGAME_RUN explicitly still need a look, because they won't compile until they are renamed too.

The edge case is the hierarchy walk, spawn.parent.parent.parent.FindChild("ground_shadow"). It still runs only for the tracks type, so other minigames don't hit a missing shadow. A test should call ApplyMinigameGFX with the default type and confirm that the dust and rising smoke get the shadow-relative offset. With another type, it should confirm that no shadow lookup happens.